The decoration manager still calls the quest system with `ActionType.build_room` and `ActionType.upgrade_room`. Those names no longer match the renamed enum, so the project fails to compile. Room build and upgrade quest actions should keep firing under the current names (`buy_room`, `room_upgrade`).

In `DecoManager`, two places restore or apply deco variations, and each reports a quest action when the container is a `Room` and `_restored` is false. Index `j == 0` is the first build step and sends `build_room`. Any later index is an upgrade and sends `upgrade_room`. Several enums across the project are being aligned with new names, and in the related edits `ActionButtonType.count` becomes `COUNT`, `TherapyID.wait` becomes `wait_standard`, and sound types change. The old `ActionType` members probably no longer exist, so these calls break the build.

The fix is to swap in `buy_room` and `room_upgrade` at both call sites. The `j == 0` mapping and the `_restored` guard stay as they are. I still need to check other `QuestSystem.OnAction` callers and any quest data keyed on the old names. A test should pin down that building fires `buy_room` with the room type, and that later upgrade steps fire `room_upgrade`.